Renaming a locked template appears to succeed: the update call reports success even though the template file keeps its old name. Such a rename should report failure, and the stored template should stay as it was, still named "Standard" and still locked.

Right now the rename path in the manager calls repository.Save with the name property and the old name, then ignores what Save returns. It goes on to read the repository id back and reset the change flags, so the caller gets true. For a locked template, Save probably cannot rename the file. The manager still reports success, and its in-memory info no longer matches what is on disk. The fix is to check Save's result and return false when it fails, the same way the earlier guard in that method returns false. Doing this before the repository id is read back and the flags are reset keeps the info marked as changed.

The test adds a locked "Standard" template and starts a fresh manager. It sets the template's name to "Mine" and asserts that UpdateName with the old name "Standard" returns false. It then checks that a new manager still lists only "Standard:Locked". That shows nothing changed on disk and the lock survives.